The error messages in this symbol-processing routine are logged through an indirect category lookup. Three messages go that way: no subscribed symbols, candle data unavailable, and a missing price entry. The rest of the codebase is moving to passing a plain display colour to Savelog. This file should follow the same pattern so that log severity is expressed the same way everywhere, and so that errors still show clearly as errors in the log view.

Each of the three failure paths here calls Savelog with LogCategory.Get(LogCategory.Error). Each then sets IsRunning to false and returns. The paths are: SubscribedChannels null or empty, Bars null or holding fewer than LookbackDays entries, and a symbol missing from Balances or AskSizeBySymbol. I'm replacing the category argument with Color.Red. Other files in this same effort already map error and alert messages to red, notices to blue, orders to green and detail lines to black, so red is the consistent choice for these three. I'm not mapping to a new enum or helper, because the sibling call sites already pass System.Drawing colours directly.

The file needs a using System.Drawing so that Color resolves. I should check whether System.Drawing and System.Windows.Forms both bring in an ambiguous name, but Color itself is only in Drawing. Message text, the early returns and the IsRunning reset stay as they are. A test should check two things. First, each failure path still stops the run with IsRunning false. Second, the message is logged in red, including the candle case, where symbols processed earlier in the loop have already been updated. Any remaining LogCategory uses in this file probably still need a look.